The colour type is used across the viewer under an opaque alias, zJBZ, which points at OZColor through a global using. Readers of CompSelectionTracker and the other UI code have to look up the alias every time they meet it. This happens in the default-colour sentinel, the selection outline brushes and the widget background and foreground setters. The system-info helper has the same kind of alias, zKcZ. Every use should name the real types directly and the aliases should be retired. Behaviour must stay exactly the same, including the default blue selection colour and the fallback colours.

Right now CompSelectionTracker refers to colours through zJBZ everywhere. The two-argument constructor forwards zJBZ.xtwdQ.XF6bq() as a sentinel. The full constructor starts m_color at zyuZ.RGB(0, 0, 255) and overrides it only when the passed int differs from that sentinel. The outline painting code builds solid brushes from new zJBZ(0,255,255), new zJBZ(0,255,0), new zJBZ(180,180,180) and new zJBZ(99,99,99), each followed by XF6bq(). zJBZ is just a global using alias for OZColor, and zKcZ aliases OZSystemInfo in the same aliases file. The code works. The problem is the unclear name, which hides that these are plain colour values.

The fix is a rename at every use site, followed by deleting the two global using lines for zJBZ and zKcZ. I would rather not keep the alias and only add comments, or keep both names side by side. Leaving the alias in place lets new code go on using the unclear name. Removing it makes the compiler point out any reference I miss, which is the best check I have. The tracker's doc comment mentions zJBZ.xtwdQ.XF6bq() by name, so I update its text too. Otherwise it would describe an identifier that no longer exists.

Because an alias and its target are the same type, nothing changes at runtime. OZColor.xtwdQ is the same static as before, the XF6bq() and XBtcq() conversions are untouched, and the RGB triples stay byte-for-byte the same. The sentinel comparison in the constructor is the subtle part. Callers that pass the sentinel still get the default blue, and any other value still overrides it. Signatures that take or return the colour type keep their exact type identity, so overriders and callers remain compatible. Examples are setBackground, setForeground, getBackground and getForeground in the button, text, tab and rich-text wrappers.

Once the global usings go, every file that mentions zJBZ or zKcZ has to change in the same step, or the build breaks. That covers the dialog's line border, the document view's OZDragRect and background, the design event handler's editModeColor, the label fill check, and its zKcZ calls for opening URLs and running files and programs. While I'm in the design event handler I can also switch its zIiZ and zLmZ uses to BoundedTracker and OZXMemoCircle. I still need to check whether anything else, such as generated code or other projects, relies on those global aliases.

A test should pin down the colour behaviour. A tracker built through the two-argument constructor should keep the RGB(0, 0, 255) colour. A tracker built with a non-sentinel int should use that int. The outline brushes should be created with the same three colours in the same order as before. The real proof is that the build compiles cleanly after the alias lines are deleted.